In the e-file send sagas, the local `Hash` instance is named `_hash`, with a leading underscore. That is the convention for private fields, so a reader may take this method-local variable for class state. The local should follow the normal local-variable naming so the code reads clearly and matches the rest of the codebase.

In this saga's send step, the code strips the "{remove}" marker from the serialized XML and creates a `Hash` object in a local called `_hash`. It then calls `_hash.Compute` on the base64 payload with SHA256 to fill the request's `Hash` property. The underscore prefix is how fields are usually marked, so the name suggests instance state where there is none. I'm renaming it to plain `hash`. This changes only the name. The hashing input, algorithm and request shape stay exactly the same.

A sibling saga, which uses a filing period of "N/A", has the same `_hash` local, so I'm renaming it there too to keep the sagas consistent. Other sagas probably follow the same pattern and need a look. The new name `hash` is different from the `Hash` type and from the `Hash` property in the object initializer, so it causes no conflict. No new test is needed. Existing send tests should still pass, and the hash they check stays the same.